On a layout page, right-clicking gives no way to add the usual print elements. Users cannot place a legend, a north arrow, a scale bar, a scale text or a free text where they clicked. Picking a drawing tool (marker through text) in the map tools also does nothing on the page: its drawing surface never appears, so shapes cannot be drawn onto the layout. The context menu should insert each element at the click point and mark the layout as changed. The scale bar and scale text need a map frame, so they should be unavailable until one exists.

Right now the layout view model's constructor builds `MapToolsContainer`, `LayoutToolbarViewModel` and `DrawShapeViewModel` side by side, but nothing links them. Choosing a tool never changes `DrawShapeViewModel.DrawShapeIsVisible`, so the page never shows its drawing surface. The model already records `ContextMenuPosition` and `ContextMenuWasOpen`, but it exposes no commands for a context menu to bind to, so that position goes unused for inserting elements.

For the tools, I subscribe to `MapToolsContainer.MapToolChanged` and set `DrawShapeIsVisible` to whether the new tool falls between `MapTool.NewMarker` and `MapTool.NewText` inclusive. A range test is compact, but it depends on the drawing tools being declared next to each other in the enum, in that order. I still need to check the `MapTool` declaration before I rely on it. If another tool sits inside that span, it would wrongly show the surface.

For the menu I expose five `ICommand` properties: legend, north arrow, scale bar, scale text and text. The elements do not all get their size the same way. The north arrow knows its size from `OutlineWidth`/`OutlineHeight`. The scale bar only knows its size after `RefreshScaleBar(0, 0)` has drawn it, so it gets `ImageWidth`/`ImageHeight` afterwards. The legend and the scale text have no natural size until their views measure them. So one private `Insert` helper sets `Location.Value` to `ContextMenuPosition`, calls `Initialize` only when a positive width is passed, and then adds the element to `LayoutElements`. Adding to that collection already fires `SetLayoutDirty`, so I don't need to mark the layout dirty separately. Text insertion goes to `DrawShapeViewModel.AddText(ContextMenuPosition)` rather than through `Insert`, so text made from the menu behaves like text made with the drawing tool.

The scale bar and the scale text both take their scale from the map frame. Their commands therefore get a can-execute check on `LayoutMapControlViewModel != null`. The menu items should grey out instead of producing an element with no scale. The legend calls `LoadAllLayers` before it is inserted. In the legend view model's `InitializeProperties`, `AvailableLayers` is not yet created, only `Layers`. I'll create `AvailableLayers` there as well, which probably keeps loading from touching a null collection. The page's XAML context menu still needs its items bound to these commands. I need to look at whether `ContextMenuPosition` is already in page coordinates when the menu opens, because `MousePosition` is computed with `Scale` and the canvas offset.

Tests should cover the following:
- An inserted north arrow or scale bar lands exactly at `ContextMenuPosition` with the expected size.
- A legend is added with no explicit size.
- Inserting anything marks the layout dirty.
- The scale bar and scale text commands cannot execute without a map control and can execute once one exists.
- Switching to each drawing tool shows the drawing surface, and switching to a non-drawing tool hides it again.